The ListBox helper extensions throw NullReferenceException in ordinary situations: when a hit test at a point hits nothing, and when selecting an item whose container has not been generated yet, for example with a virtualized list. They should return null instead of crashing, and selection should find the container once the item has been scrolled into view.

The point-based lookup calls VisualTreeHelper.HitTest(control, p).VisualHit directly. HitTest returns null when nothing lies under the point, so that dereference throws. It can also hand back a null VisualHit, which GetParent would then receive. The fix is to null-propagate the HitTest result and stop the walk up the tree when obj is null, so an empty hit gives null, just like the case where no ItemContainer is found. In GetContainerFromOject, ScrollIntoView only queues the scroll. Calling ContainerFromItem right after it often returns null because layout hasn't run and the container doesn't exist yet. I force UpdateLayout before and after scrolling so the generator has realized the container when I ask for it.

Even then the item might not be in the list, or might still not be generated. The select helper currently calls container.Focus() unconditionally, so it has to return null early when there is no container. Callers of both helpers probably need a check that they handle a null return. Tests should cover a hit test over an empty area returning null, selection of an item that is not in the list returning null without throwing, and selecting an off-screen item in a virtualized ListBox returning a focused, selected container.